When invalid font family names are allowed in the font picker, typing or setting an unknown name is not kept. Only the validity flag flips, and only the first time. A second invalid name is dropped. The picker should hold whatever invalid name is set, mark it invalid, and let the user step back from it to a real font.

Today the SelectedFontFamily setter, on the invalid path, requires both AllowInvalidFontFamily and IsValidFontFamily. It then sets IsValidFontFamily to false and notifies, but never stores the value into _selectedFontFamily. The old selection stays, which is wrong. Once the picker is already invalid, a second invalid name is ignored entirely and nothing is notified. I'll drop the IsValidFontFamily condition and store the value, so each invalid name replaces the selection and raises a notification.

That opens a new state. SelectedFontFamily can now hold a name that is not in _sortedFontFamilyList. In the step-back method, IndexOf then returns -1. The comment there already warns that -1 would fail in the else branch. I'll widen the check from i == 0 to i <= 0, so stepping back from an invalid name wraps to the last entry.

The step-forward method probably handles -1 already, since -1 + 1 is 0, but it still needs a look.

Tests should pin down three things:
- two consecutive invalid names are both stored, and each raises a change notification;
- stepping back from an invalid name selects the last family;
- a later valid name restores IsValidFontFamily to true.